The practice-type enum only knows listening, speaking, repeat and record. Two learner actions have no value: practising every sentence of a segment, which opens the segment, and reading practice. The app also writes several other names for existing actions. All of these need to be recorded and counted as the same kinds of practice.

Today the enum ends at Record=3. Any practice that isn't one of the four existing kinds can't be stored. Names the app uses elsewhere, such as Watch or MicQC, probably fail to map onto a value when they are parsed or written. I'm adding Cover = 4 for "practised every sentence of the segment, which opens it from then on" and Read = 5 for reading practice. For the other names I'm adding aliases that share numbers: Watch, View and SegmentWatch equal Listening; Speak equals Speaking; MicQC and PracticeVideo equal Record; PracticeQuestion equals Cover. Separate numbers would split the counts for a single learner action, so aliases keep stored values and totals unchanged.

One catch is that aliases make Enum.ToString and GetName ambiguous for shared values. Any code that round-trips names or switches on them needs a check, because a switch can't have two case labels with the same value. A test should check that each alias parses to its base value, that the existing 0–3 values are unchanged, and that Cover and Read are 4 and 5.